After uploading a file to Google Drive, the migration polls the search until the new file appears. If the search never returns it, the migration hangs forever. The wait should give up after the configured Gmail retry count, pausing between searches rather than hammering the API.

Right now the loop calls GetSearchResult with the originId and repeats for as long as filelist.Items.Count is zero. It has no delay and no limit. If the index never catches up, or the insert silently failed, the method spins indefinitely and keeps sending requests back to back. I want to bound it with the existing _cfg.GMailRetryCount so it behaves like the other retry settings. I count attempts so the loop runs at most GMailRetryCount + 1 searches. Before every search except the first, I sleep via Thread.CurrentThread.Join for 500 ms plus a random 100–2000 ms drawn from _random, which spreads out parallel callers.

When the loop stops because it ran out of attempts, it returns an empty filelist instead of throwing. Callers that index into Items probably need a look, since they may assume at least one entry. A retry count of zero means a single search with no wait. Tests should cover three cases: the loop stops after the right number of searches when the search stays empty, it returns immediately on the first hit, and it waits only between attempts.